After drawing at the dragon's treasure, the result panel on the right side of the window doesn't list what was won. It also has no way to draw again, and its close button shuts the whole panel window instead of just hiding the result. Players should see each drawn item on its own line. They should have a retry button that repeats the same draw with the same count and currency, and closing should only tuck the result away until the next draw. The same draw rules apply to a retry, so too few bound diamonds should bring up the guide and draw nothing.

Right now DragonRightLogic stores the draw's index, currency type, return code and goods in its set-data method, and then does nothing with the goods. Its only wired button is CloseBtn, and that calls Close(). This panel is borrowed by the dragon's window and sits on its right side. So Close() is probably the wrong action here: the result should only be hidden and shown again on the next draw. I'll make close set aTmUIPanel's gameObject inactive instead.

For the list, I'll reuse rows rather than rebuild them on every draw. On each update I'll hide every child of AwardGrid. Then for each goods entry I'll find a child named by its index, or clone it from the hidden AwardItem template with NGUITools.AddChild. I'll activate the row, set its GoodsLabel with GoodsManager.GetGoodsListText on that single item, and finally reposition the grid. Hiding rows first handles a shorter result after a longer one. Naming rows by index gives a stable path ("AwardGrid/0") for tests. A null goods list is already normalised to an empty list, so the loops are safe. The AwardItem template has to be hidden at load, or it would appear as a stray row.

Retry sends SpriteExecuteImpetrateCmd with the stored m_CurIndex and m_BaoType, plus NewDragonUILogic.baoZangType for the pool. I'll rely on the server round-trip and the normal draw path both to refresh the panel and to show the guide when funds are short. I still need to confirm that baoZangType is accessible as a static.

The test should cover several things. After a one-time bound-diamond draw, row 0 shows the first pool item and gold drops by 10. Retry shows the next item and deducts again. A second retry with 5 left opens the Baodian guide, and the draw count stays at 2.